In the Menu script, the viewport-centre vector is named `h`. The name says nothing, so a comment is needed to explain what `transform.position = h` does when "Loading" is shown. Give it a self-describing name so the code reads without the comment. Behaviour must stay exactly the same.

Menu holds a private field `h`, set to (.5, .5, 1). That is the centre of the viewport in the coordinates used to place GUIText. The "Loading" branch assigns it to `transform.position`. A comment there says "h is the centre of the viewport", and it exists only because the name carries no meaning. Renaming the field to `centre` lets the assignment explain itself, and the comment can shrink to a short note on why Loading goes mid-screen.

The field is private and not serialized. It has no `public` modifier and no attribute, so a rename should not disturb any saved scene data. I still need to search the file for other uses of `h` before renaming. A single-letter name could collide with a loop variable or a parameter. The value and the assignment stay the same, so nothing observable changes. There is no real test beyond compiling and checking that "Loading" still appears centred. This fits the same cleanup being done elsewhere, such as `e` becoming `FloorEnemies`, `thing` becoming `ClassStats`, and `camra` becoming `mainCamera`.